The goodsList constructor's first parameter is misspelled as inrStoreId instead of intStoreId, which is confusing next to intCatId. The loops that fill goods arrays from data rows also go through a needless temporary variable. Clean these up without changing behaviour.

Right now goodsList takes inrStoreId, which looks like a typo for intStoreId, and copies it into storeId. Both loops that build goodsdata from a DataRowCollection construct a goods into a local named data and then store it in goodsdata[i]. The same pattern is in the WxUser loop that fills Users. None of this is wrong at runtime, but the typo hurts readability, and the temporary adds nothing. I'll rename the parameter and assign the new object straight into the array slot in each loop.

Renaming a parameter changes nothing for positional callers. It does matter for any caller that passes it by name, so I still need to search for uses of inrStoreId as a named argument. The null and empty-collection guard stays as it is, so goodsdata stays unassigned in those cases. Since this is a pure refactor, a test only needs to confirm that storeId, catId and the array contents still match the input rows.